In the Excel export of BCF topics, the camera position cell runs all viewpoint coordinates together. The orthogonal and perspective points, and the points of every viewpoint, are concatenated with nothing between them, so "1.5, 2, 0" and the next point merge into one unreadable string. The created-when column is also formatted to show only minutes and seconds after the date, leaving out the hour, so the creation time cannot be read. Each camera point should appear on its own line, and the timestamp should include hours.

Right now, for each viewpoint in t.ViewPoints, the export appends the orthogonal camera's CameraViewPoint and then the perspective camera's CameraViewPoint to cameraPosition as "X, Y, Z". Nothing separates one point from the next. Two points such as (1.5, 2, 0) and (3, 4, 5) become "1.5, 2, 03, 4, 5", where the boundary cannot be recovered. The date format "dd-MMM-yyyy mm:ss" also drops the hour, so two topics created at different hours of the same day can look identical.

I'll put a carriage return after each appended point. Excel treats it as a line break within the cell, so the points stack vertically. I'm choosing to terminate every point rather than join them with a separator. The code builds the string with plain += inside a loop that can skip null cameras or null points, and a terminator avoids tracking whether an entry came before. The cost is a trailing "\r" on a non-empty cell. An empty result still stays empty because null entries add nothing. The cell probably needs wrap text turned on for the breaks to display, and I still need to check how the cell is styled. I'll update the comment to describe the new form. For the time, "hh:mm:ss" adds the hour. It is 24-hour in Excel without AM/PM, so "HH" or an AM/PM marker is not needed for the hour to read correctly.

A test should check that a single orthogonal point renders as "1.5, 2, 0\r". It should also check that two points come out separated, that null cameras contribute nothing, and that the created-when cell carries the new number format string.